The communication class misbehaves in several ways on TCP and serial links. A serial frame whose CRC only passes on the last retry is still thrown away. A TCP peer closing the link shows up as an empty successful read, not as an error. Disconnecting after the peer has dropped, or after a failed connect, leaves the stream and socket open. A second connect, or a second instance, reuses the previous connect result. With the default receive timeout of 0, a connect never waits. Each of these should behave correctly.

In the serial receive path, the retry loop keeps reading while CRC.CRC16 over tempBuf is nonzero and cnt is below 5. The check after the loop then drops the frame when cnt >= 5. That test looks at the retry counter, not at the data. If cnt is incremented inside the loop, as it probably is, a read that finally passes on the last allowed attempt also leaves cnt at 5, and a good frame is discarded. The loop's own exit condition says the real question is whether the CRC is still bad, so I will check CRC.CRC16(tempBuf, iCount) != 0 again after the loop. Only a frame that is actually corrupt then sets rx_buf to null.

For TCP receive, netStream.Read returning 0 means the peer closed the connection. Right now that becomes a zero-length data array, and callers cannot tell it apart from a normal read. I will return -1 with data set to null, which makes it a receive error. Callers that treat a non-negative return as success should still get a look, to be sure they handle -1 on this path.

Disconnect only closes netStream and tcpClient when tcpClient.Connected is true. That flag is false after the peer drops or after a failed connect, which is exactly when the cleanup is needed, so the socket leaks. I will close netStream whenever it is not null and always close tcpClient. UDP has the same problem with the isConnect guard, so udpClient will be closed unconditionally. One consequence is that a closed TcpClient cannot connect again. Whatever creates tcpClient needs checking to confirm that a fresh one is made before a reconnect.

The connect logic has the deepest problem. socketexception, IsConnectionSuccessful, TimeoutObject and CallBackMethod are all static, so every Comm instance shares one result and one wait handle. TimeoutObject is a ManualResetEvent and is never reset. After the first connect signals it, every later WaitOne returns at once, possibly with a stale IsConnectionSuccessful. I will make all four members instance members and reset both the event and the flag before each BeginConnect, in both the parameterless overload and ConnectComm(ip, port). I could have kept them static and added a lock, but that would still serialize unrelated devices for no reason. Per-instance state is the honest model.

The wait uses tcpClient.ReceiveTimeout, and its default of 0 makes WaitOne(0) a no-wait poll. After only the 50 ms sleep, a connect that is still in progress looks like a failure. I will map 0 to Timeout.Infinite, which matches what 0 means for a receive. When the wait does time out, the connect is still pending. I will close tcpClient so the socket does not linger. The callback will then likely fail in EndConnect, and it should land in its existing try block, but I need to confirm the callback tolerates a disposed client.

Tests should cover several cases. A serial frame whose CRC passes on the fifth read is accepted, and one that never passes is dropped. A TCP read after the server closes returns -1 with null data. Disconnect after a peer drop or a failed connect releases the socket. Two Comm instances connecting at the same time each report their own result. A second connect after a failed first one really waits again instead of returning at once. With ReceiveTimeout at 0, a slow but successful connect reports true.